Two things go wrong in the image processing flow. First, the ffmpeg conversion step can hang. Its output and error streams are redirected but never read, so a chatty ffmpeg can fill the pipe and stall until the timeout. Second, files added to the input list while a batch is running are either lost or break the loop, because the whole list is cleared afterwards. Conversion should finish reliably, and files queued during a run should stay queued and processable.

The conversion helper starts ffmpeg with RedirectStandardOutput and RedirectStandardError set. It then only calls WaitForExit(30000) and never drains either stream. When ffmpeg writes more than the pipe buffer holds to stderr, and it is verbose there, the child blocks on write and we wait out the full timeout. I can start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine before waiting. That drains both pipes without having to collect the text. I'm not switching to synchronous ReadToEnd, since reading two streams synchronously can deadlock. While I'm here, the Process is never disposed, so I'll wrap it in a using declaration.

The processing loop iterates InputFiles directly and then calls InputFiles.Clear(). If the user drops more files while the awaits in the loop are running, the enumeration of the live collection is modified. The new files also get wiped at the end. I'll snapshot the list into a local List<string> and iterate that. Afterwards I'll remove only the snapshot entries and set CanProcess from whether anything remains, instead of forcing it to false.

Tests should check two things. A file added mid-batch should survive and leave CanProcess true. A large stderr output from ffmpeg should no longer cause a stall.